When a user edits the address cell in the configurator's node table and types something that isn't a number, the edit handler throws instead of rejecting the entry. Non-numeric input should get the same treatment as an out-of-range value: show the error message and restore the previous value.

In the cell-change handler, when the edited column is `RootTable.Columns[_paramsField]`, the code calls `int.Parse` on `e.Value.ToString()` and compares the result against 16777215. Anything above that shows `Lang.validator_message_errorFormalAddressFormat(0, 16777215)` and resets `e.Value` to `e.InitialValue`. The problem is that `int.Parse` throws on text that isn't an integer, and also on numbers too large for an int. So letters, an empty string, or a very long number never reach the reject path and probably surface as an unhandled exception.

I'll switch to `int.TryParse` and treat a failed parse exactly like the over-range case, reusing the same message and revert. Wrapping the call in try/catch would also work, but it's noisier. Validation that runs before the duplicate check is a good place for this, and the ordering stays the same. One open point: negative numbers still pass the upper bound, so the lower end of the 0 range is not checked here. Tests should cover letters, an empty cell, an int-overflowing string, 16777215 (accepted), and 16777216 (reverted).